Three OS-S7 controller operations crash when the device does not answer: setting the device time, querying the controller's date and time, and time correction. When no reply arrives, the callback throws a null reference instead of telling the caller what happened. Each of these calls should report a timeout result code with no data, so the UI and calling code can handle an unreachable controller cleanly.

Each of the three methods calls Excute with a command code (393729, 393730, 393731) and a callback that receives resultMsg. The callback reads resultMsg.MessageData.Count, casts the first element to S7CommInfo or S7SysInfo, then passes resultMsg.Head.ResultCode to resultAction. It never checks resultMsg itself. Excute probably calls back with null when the device gives no response. In that case the first dereference throws, resultAction never runs, and the caller waits with no answer.

I'll guard both uses of resultMsg. Data is taken only when the message is non-null and has items. When the message is null, resultAction gets YKTResultCode.Timeout, and the info stays at its initial null. I could return early, but then the caller would never hear back, so I want resultAction to always run exactly once. I'd rather not change Excute to build a fake timeout message. Other callers may depend on its current contract, and I'd still need to confirm what a null reply means there. The existing case of a non-null message with empty MessageData keeps its current behavior: the real result code with null info. Other handlers in the file likely follow the same pattern and need a look. Tests should cover three cases: a null reply gives Timeout with null info, a normal reply gives its code and the cast object, and an empty reply gives its code with null.